The rule-matching code spells "comparison" as "comparsion" in its field, constructor parameter, helper parameter, and in the local variables of the code that builds rules from event nodes. The misspelling makes the code harder to read and search, and it tends to spread into new code. Please correct the spelling throughout without changing behaviour or the existing XML attribute data files depend on.

`Rule` stores a per-condition operator string in `m_ComparsionTypes`. It receives it through a constructor parameter, `comparsionTypes`, and passes each entry to the static `Check` helper as `comparsionType`. `Check` recurses into arrays and switches on values such as "less" and "greater". The misspelling is purely cosmetic, so I rename the field, the constructor parameter and the helper parameter to the "comparison" spelling. The rule-building code in the other file gets the same treatment: its local array and loop variable are renamed, and the constructor call now passes `comparisonTypes`.

I am deliberately not changing the string key read from the event nodes, `GetStringAttribute("comparsionType", ...)`. Existing data files are probably written with that misspelled attribute, and renaming it would silently turn every comparison into an empty string. That would change which case `Check` hits. Accepting both spellings is possible, but it belongs in a separate change. Because the parameter names change, I still need to look for any callers that pass arguments by name. A test should build a rule from a node that uses the "comparsionType" attribute with "less" or "greater". It should confirm that matching, including inverted conditions and array-valued data, behaves the same as before.